SpiritDirectionPanel.Init uses meaningless local names (array, num) for the incoming data and the direction type. Anyone reading how the panel picks between the upgrade and inventory-upgrade sequences has to decode them first. The names should say what they hold. Behaviour stays the same.

Init casts data to an object array. It hides both UpgradeGroup and InvenUpgradeGroup, then reads element 0 as an int. A value of 1 calls StartUpgradeDirection and a value of 2 calls StartInvenUpgradeDirection, each passing element 1 as an Action. Any other value leaves both groups hidden. The logic is fine, but "array" and "num" say nothing, and the comment about the expected { int type, Action callback } shape is the only hint. I'll rename them to args and directionType. This is a pure rename: the same comparisons, the same branch order and the same casts.

I'm deliberately not switching to a typed payload or named constants in this file. That would change how callers build the data object, and they probably need a look before any such step. The nearby SpiritAdminPanel locals (current, component) get the same kind of rename so the two panels read alike. No test changes are needed. Existing behaviour for types 1, 2 and any other value should still hold.